The second copyright-registration notification process is hard to read. Every check of the request's status, employee, manager and number repeats a long cast of the processed object, even though the generic type is already constrained to RejestracjaPracyTworczej. The constructor also calls its argument "pracownik" when it is a request, not an employee. Sibling auto-task processes carry the same kind of clutter. Please tidy this class so it reads plainly. Who receives mail, for which statuses, and the log text must stay exactly as they are today.

Today AutoTaskElemNotyfikacjaCrDrugaProcess<T> walks its configuration rows and sends mail in two cases. For an Admin operator, it mails the employee when the request is Zamkniete or Odrzucone. For a WlascicielProjektu operator, it mails the manager with the employee in CC when the request is DoZatwierdzenia, Zatwierdzone or Odrzucone. Each time it reads StatusWniosku, Pracownik, Kierownik or Numer, it wraps ProcessObject in a cast to RejestracjaPracyTworczejRow. That cast appears about a dozen times, including inside the interpolated log messages. The file also has a static using of TimeTrackingCopyRightModule, which is probably there only so the Row type name resolves without qualification.

The casts add nothing. T is constrained to RejestracjaPracyTworczej, which probably derives from the generated RejestracjaPracyTworczejRow. That makes each cast an upcast the compiler already knows is valid, and the members it reaches are available on ProcessObject directly. Reading them straight off ProcessObject gives the same values and the same call into row.SendAdminEmail. Once no cast is left, the static using has no remaining purpose, so I drop it. If the build then complains about a missing name, I will put back only what is actually used.

I also considered a different cleanup: binding a local such as var wniosek = (RejestracjaPracyTworczejRow)ProcessObject once at the top of the loop. That would still keep a needless cast and a second name for the same object. Relying on the generic constraint is cleaner and keeps the code in line with how sibling processes already use ProcessObject. The constructor parameter becomes wniosek instead of pracownik, because the object passed in is a registration request. It is only a parameter name forwarded positionally to AutoTaskElemProcessBase, so only a caller that passes it by name as pracownik: could be affected.

On behaviour and edge cases, an upcast cannot throw, so dropping it introduces no new failure mode. A null ProcessObject, or a null Pracownik or Kierownik, would throw on member access before this change and still does after it. I am not adding guards, because that would change behaviour, which is outside this cleanup. The status conditions keep their exact sets and operator pairing. The log strings keep their wording, and {ProcessObject} is still formatted by its own ToString.

The same tidy-up goes to the sibling processes. Their constructors get the pracownik to wniosek rename too. In the closing processes, the TypCr value is switched on directly rather than first being stored in a conf local. GetTypeCr gets a lower-case parameter, wniosek, instead of one named ProcessObject, which shadowed the inherited property. The loaders assign ProcessObjectList directly from the materialised ToList() call. The list is still materialised before processing, and that snapshot is what the surrounding comments rely on. In the model, the redundant nullable cast before ?? goes, and the WebUser local becomes webUser. The thrown message and the Pracownik-host lookup stay as they are.

A test should pin the observable contract. For each operator and status combination, it should check whether SendAdminEmail is called and with which recipient and CC addresses. Statuses outside the listed sets must produce no mail. The log entries must keep their exact text. Running it against a RejestracjaPracyTworczej subclass confirms that nothing depended on the explicit Row cast.